In the code that sets the "For Approve" tab caption, the local count of rows waiting for this user's approval is named `draft` in each of the Plant Manager, Assistant Plant Manager and Admin branches. These rows are not drafts: they are records with status "DT Approved 1" or "DT Reviewed", or every returned row for Admin. The misleading name makes the approval logic harder to read and easy to mix up with the real draft handling. Rename the variable to reflect what it counts, without changing behaviour.

In each role branch, an int called `draft` holds a count of rows from `dt`. For Plant Manager it counts rows with status "DT Approved 1". For Assistant Plant Manager it counts rows with status "DT Reviewed". For Admin it counts every row. When the count is above zero, `tabNavigationPageApprove.Caption` is set to "For Approve(n)". So the variable is really a count of items awaiting approval. The name `draft` was probably copied from a drafts-counting block, and it invites confusion. One comment even says the caption "shows the same number as draft".

I'm renaming the variable to `toApprove` in all three branches and updating that comment to match. Each `draft` is declared inside its own `if`/`else if` block, so renaming one cannot clash with another. I still need to check that no other `toApprove` is declared in an enclosing scope of this method, since C# would reject that. I could also make the caption reuse the variable instead of repeating the same `Where(...).Count` expression. The comment even points at that duplication. I'm leaving it out to keep this a pure rename with no chance of changing behaviour, and it can be done separately.

Nothing outside these blocks should reference these locals, so no other code has to change. A test would only need to confirm the caption counts per role are the same as before: "DT Approved 1" rows for Plant Manager, "DT Reviewed" rows for Assistant Plant Manager, and all rows for Admin. It should also confirm the caption stays as it is when the count is zero.